The UI tests for the desktop program can only answer message boxes. Any menu command that opens a file dialog, such as creating a new database (Datenbank ▸ Neu) or opening one from Datenbank ▸ Öffnen, just sits there, so those paths cannot be tested. Many of the program's handlers are also not public, so a test cannot call them directly the way their events would. The test helper should also be able to fill in and confirm open/save file dialogs with a given path. It should also let tests invoke non-public members of the program. Then start, new-database and open flows can be covered.

Today Answering takes a ParamArray of DialogResult and starts a 50 ms timer that walks Application.OpenForms. For each visible form whose type name is "MessageBoxForm", it records the title, the texts of its direct child controls and the message text from the private msgbox_text field. It then sets DialogResult to the next queued answer, or OK when the queue is empty. Any other modal window, such as the Mono file dialog, is ignored, so a test that clicks mnDaNeu or mnDaÖffnen blocks forever.

I want one call to be able to mix answers, so the parameter becomes ParamArray of Object and the queue becomes Queue(Of Object). A DialogResult still answers a message box. A String means a file path for a file dialog. I considered adding a second queue or a separate helper for files. But the order of dialogs within one action matters, and a single ordered queue keeps calls like Answering(click, file) readable. For message boxes I cast the dequeued item to DialogResult. I also drop the child-control texts from the recorded line and keep only title plus MessageText, since the controls' text was mostly button noise.

The Mono file dialog's form type is named "DialogForm". I only act on it when the head of the queue is a String, checked with Peek. That way an unexpected dialog doesn't swallow a message-box answer, and a file dialog without a queued path is left alone rather than guessed at. The file name field is nested deep, so I need a recursive Descendants helper. I set the text on every editable ComboBox whose exact type is ComboBox, meaning DropDown style and not a subclass, because the dialog also has custom combo types for other purposes. To confirm, I click the first button whose text, with "&" stripped, is Öffnen, Speichern, Open or Save. That covers German and English UI cultures. If none exists, First throws inside the timer tick, which is loud enough for a test.

I'm moving the Visible check to the top of the loop so hidden forms are skipped for both kinds of dialog. Separately, Run uses reflection to call a member by name, public or not, instance or static. It is case-insensitive, so tests can trigger handlers as their events would. A Type argument means a static call on that type.

The tests that rely on this are the new-database and open-file flows. Creating a database should produce the file, and the window title should end in its name. Reopening via the menu with a path should switch to it and update the recent-file table. The message-box path needs a test too: in the new-database case, Shown should stay empty.